The system parameter dictionary screen's view model no longer compiles against the current service client library. Its request calls still use the client's old named arguments. Its references to the logged-in hospital context no longer resolve to the right type, and the paged parameter query chains a list read onto something that is not yet a response. I want this screen building again and behaving exactly as before, across load, update, delete and enable/disable. Other screens are being brought into line with the same client API, and one view model should not block the build.

Today the view model sends all its writes through ServiceRequestV2. The parameter-value update, the full-item update and the delete each end in RequestAsync(isVal: true). The enable and disable calls add the id and IS_USE with isDel: false. Both loaders use the Get path, and only after a successful request does the code change local state such as OptSysParamItem.Value or IsUse. The client now names these arguments differently. Result validation is checkResult, and the per-key flag on Add is useCamelCase. The old named arguments no longer bind, so the file fails to build.

I want a rename at each call site and no change in behaviour. Every RequestAsync(isVal: true) becomes RequestAsync(checkResult: true), so a server-side failure still throws before local state is touched. That matters because the comments in the update and enable paths depend on it: a failed request has to leave the old value on screen. For the IS_USE calls, useCamelCase: false takes the place of isDel: false. I assume these are the same slot with a clearer name. I still need to confirm against the client's Add signature that false keeps the keys SysParamConstant.PARAM_ID and JsonHandleType.IS_USE exactly as written. Positional calls such as Add(SysParamConstant.PARAM_VALUE, val, false) and AddDataValues(OptSysParamItem, true, true) stay as they are, but I should check that their third argument still means the same thing in the new signature.

The super-admin check and the paged loader refer to His.his.HospitalCode. This file's namespace sits under RenneZa, and name lookup probably finds the RenneZa.His namespace before it gets to the using for RenneZa.His.Common. If so, His resolves to a namespace and not to the class. The fix I prefer is to spell out RenneZa.His.Common.His.his in both places, the same way the other screens are doing it. A using alias would also work, but it would hide the type at each call site and drift away from those screens. Renaming anything in the common library is not on the table here.

In the super-admin branch of the loader, await is written in front of a chain that calls List<DictSysParam> straight after RequestAsync. Because of operator precedence, List runs on the Task and not on the response. Putting parentheses around the awaited request fixes this, and the shared loader already works that way by awaiting into responseEntity first. I could split it into a local variable too, but parentheses keep the fluent shape with the smallest edit.

I also want to drop the using directives for Newtonsoft.Json, RenneZa.His.Models and RenneZa.Common.Model. They look unused after this, and RenneZa.His.Models may add to the His ambiguity. Before I delete them I will make sure nothing else in the file, such as DictSysParam or JsonHandleType, comes from those namespaces. The other files in this sweep use the client API the same way, so they need the same treatment.

Tests should check five things. Enabling and disabling send PARAM_ID and IS_USE without camel-casing. A failed update, enable or delete throws and leaves Value, IsUse and the selection unchanged. The post-delete selection rule still holds: with 3 rows, deleting index 2 selects index 1. IsSuperAdmin is true only when the hospital code equals TEST_HOSPITAL. The super-admin load builds OptDictSysParams from the response's OUT_LIST.